When a debtor/creditor turnover grid restores a previous selection, the current row jumps to the wrong place. The first selected record's ID is used as if it were a row number. The grid should land on the row that actually holds that record, and fall back to the top if the record is no longer present.

Restoring the selection starts by clearing the grid's selection and then splitting SelectedIDs on commas. It then sets dataTreeGridView1.CurrentRowIndex to MyDORVOTRO_Tools.GetIntValue(IDs[0]), which is the record ID, not a row position. Those only agree by accident. Otherwise the current cell lands on an unrelated row, or on an index past the end of the grid. CurrentCell.ColumnIndex is read right after that, so a bad row probably makes things worse. The fix is to look the ID up with dataTreeGridView1.FindInTreeGridView, searching on MyDebitorCreditorTurnover.IDFieldName from row 0 with the false flag. I'm not sure what that flag controls, so I'll check it before relying on it.

I'm assuming the lookup returns a negative value when nothing matches. In that case the record was likely deleted or filtered out, and I set row 0 instead. A test should reload the grid with non-sequential IDs and check that the current row holds the first selected ID. It should also cover the case where that ID is gone and the row falls back to 0.